Bolt and stiffener shear checks give unconservative results when the axial force Pu is compressive (negative). The horizontal force per bolt and the weak-axis stiffener shear both use signed Pu. A compressive load therefore lowers the resultant bolt force Vr and the stiffener shear V33 instead of adding to them, while later checks already use the magnitude. Tension and compression should both add to these demands, and the printed calculation text should show that the magnitude is used.

The per-bolt axial share is currently RH = Pu / (cb × no2). It is then added to the horizontal moment component Rx0 before the vector sum: Vr = ((Rx0 + RH)² + Ry0²)^0.5. The existing comment says outright that a compressive Pu reduces the horizontal resultant. The stiffener shear V33 = (V1y·g/(ds3 − wt0) + Pu/2)/2 behaves the same way, and its comment notes that later checks use |Pu|. Under compression the code understates both demands. The sign convention belongs to the member load, not to the direction of the bolt or stiffener shear, so the magnitude is what should be added.

The fix is to use Mathf.Abs(Pu) in both formulas. I also update the display strings to read "|Pu| / (cb x n)" and "[Vuy x a / (d3 - ts) + |Pu| / 2] / 2" and rewrite both comments so they match. Another option is to take abs of the result, or to switch on the sign of Pu. But abs(RH) gives the same thing as abs(Pu) here only if cb and no2 are positive, and taking abs of the whole V33 would hide a sign problem in the moment term. So applying abs to Pu at the source is the narrowest change. The variable arrays passed to the formatter still hold the signed Pu. That probably means the substituted-value line will print a negative number next to "|Pu|". I should check whether that reads clearly or whether the shown value should be Mathf.Abs(Pu) too.

A test should run the same connection with Pu = +P and Pu = −P and assert that Vr and V33 are identical. With Pu = 0 the results should be unchanged from now. Other uses of Pu in this class, such as the tension or bearing checks, probably need a quick look to confirm they intentionally stay signed.